The test fixture for the game tests should leave the shared process exactly as it found it. Right now it forces AnimalMain.Instance to null when it is torn down instead of restoring whatever instance was there. It also runs frames at the player's normal pacing. Fixture-based tests should run unpaced so they do not wait on frame timing. Afterwards, both the singleton and the pacing setting should be restored, so the whole-game tests in Game.cs that share the process see their original state.

Today GameFixture saves the persistent data path and FileUtility.persistentDataPath in readonly fields and puts them back in Dispose. It does not do this for AnimalMain.Instance, which it simply sets to null. If the whole-game tests in Game.cs share the process and had an instance in place, the fixture wipes it out from under them. Its comment claims it leaves the process as found, which is not true for that singleton. The fixture also never touches UnityEngine.Host.Player.Paced. Any RunFrame calls, including the one in Dispose, therefore follow whatever pacing was active. That probably makes fixture tests slower or timing-dependent.

I'll follow the pattern already used for the paths. A readonly field captures Paced and AnimalMain.Instance at construction, since field initializers run before the constructor body. The constructor sets Paced to false, and Dispose writes both saved values back. I restore Paced last, after the final RunFrame, so teardown also runs unpaced. If no instance existed beforehand, the saved value is null and behaviour matches today. I'll also reword the comment to say the fixture puts back what it changed, which is more accurate. A test should check that Paced and AnimalMain.Instance hold their prior values after Dispose.